The cache tests share one database and one process-wide cache, and each test is responsible for cleaning up after itself. Today only some of them do, and each does it with its own hand-written try/finally block. A test without that block, or one whose cleanup is incomplete, leaves changed cache-control rows or an enabled cache for the next test, so results can depend on test order. After every test in the cache test class, whether it passes or fails, the cache-control rows should be back at their default and the cache switched off, with no cleanup code repeated in each test.

Three tests in CacheTests restore state themselves. The load test enables CSLACache, loads it and disables it again, then calls TestDatabase.ResetCacheControls() and CSLACache.Disable() in a finally block. The IsCacheable test inserts a CSLA.SYSTEMPARAMETER control row, and its finally deletes that row, resets the controls and clears the cache. The GetCollection test resets the controls and clears the cache. Other tests in the class have no cleanup at all, so anything they leave enabled or changed carries into the next test. The cleanup is correct where it exists, but it is repeated, easy to leave out of a new test, and already differs from test to test.

xUnit builds a new instance of the test class for every test and disposes it once the test ends, whether the test passed or threw. That makes the class's disposal the natural place to put the restore. I will make CacheTests disposable. Its disposal calls TestDatabase.ResetCacheControls() and CSLACache.Disable(), and the try/finally wrappers go away so the test bodies read straight through. Each test still makes its own arrangement at the start, such as ResetCacheControls(name) or Enable, so only the teardown is shared. The same move suits PortalTests, which builds a small Restore disposable and wraps each theory in a using block to clear the data portal proxy and URL. That restore, plus a control reset, can move into the class's disposal in the same way. SystemDatabaseTests gets a disposal that resets the controls too.

I could instead keep a using-scoped helper, the pattern PortalTests uses now. That still relies on every test remembering to open the scope, which is the failure I am trying to remove. I could also keep try/finally and simply make it uniform, but that leaves the boilerplate in place and new tests would still need it. Class-level disposal applies to every test in the class without any per-test code.

The IsCacheable test needs care. Its extra row is not something ResetCacheControls() is known to remove, so I will delete it inside the test, right after CSLACache.Clear() and before the assertions. The assertions then have to hold with the row already gone. That is probably fine, because Clear probably reads the control rows at that moment and the later IsCacheable and IsUserCacheable calls answer from what it read. I still need to check that in CSLACache. If it does not hold, the assertion about CSLA.SYSTEMPARAMETER would pass only because the row is missing, and the test would no longer prove anything about that row. There is one more difference. Two tests used to end with CSLACache.Clear(), and they will now end with Disable. I need to check whether Disable also empties the stored items or whether those items can leak into the next test. If they can, the disposal should clear the cache as well.

Every test in the class now pays for a control reset and a Disable afterwards, including tests that never touched either. The cost is one extra database update per test, which is acceptable, and it also covers cleanup those tests should have had anyway. If a failure happens in the constructor or a fixture, disposal may not run, but these classes have no constructor logic.

To confirm the change, I will run the suites in different orders and make sure every test still passes. A good extra check is a test that enables the cache and then fails on purpose: the next test in the class should find the cache disabled and the controls at their default, which the old finally blocks guaranteed only for the tests that had them.